Several forms, the energy-efficiency form among them, only get their language-dependent texts if the caller remembers to run initLanguage first. Otherwise messages and labels stay Nothing. The texts should be ready once a form exists. The main window also needs a way to reach and fill the usage category list.

Today energetskaUcinkovitost_Form keeps its messages in the poruke array, which initLanguage fills. Nothing runs initLanguage on its own, so it depends on every caller invoking it before the form is used. The comments on kontakt_Form and narudzbaForm already warn that texts remain Nothing until initLanguage runs. I plan to add an explicit constructor that calls InitializeComponent and then initLanguage. The order matters, because initLanguage touches designer controls and, for narudzbaForm, clears items the designer loads. That puts the language setup in one place, so it cannot be forgotten the way per-caller calls can.

Separately, the main window has to fill kategorijaUpotrebe_ComboBox with the categories "0" to "4". I plan to expose it through a Friend accessor rather than changing the control's modifier in the designer file.

The callers that currently call initLanguage themselves still need a look. A second call is probably harmless but redundant.

A test should confirm that a freshly constructed form has non-Nothing texts, using English for any code other than "cro"/"Cro".